Two validation reports leave columns blank. The report listing milestones with their active letter (status, date, type, offer date) shows nothing for the promotion's from-rank and to-rank, though those values sit on the milestone's case. The departure comparison-by-date report shows Porter's departure date but not the person's termination date, so reviewers cannot compare the two dates side by side, which is the point of the report. Both reports should fill these columns from the existing data.

In the mapping profile, the map for the letter-oriented report row derives every letter column from `src.GetActiveLetter()` but configures nothing for `FromRank` or `ToRank`. AutoMapper's flattening only matches by name, so it would find `CaseFromRank`, not `FromRank`, and those members stay at their defaults. The `DepartureComparisonDateViewModel.ReportRow` map includes the `ValidationReportRowBase` map and sets `MilestoneId` from `src.Id` and `PorterDepartureDate` from `src.Departure.DepartureDate`. Nothing feeds `TerminationDate`, and the person's value sits one level down at `src.Person.TerminationDate`, so it stays empty too.

I'll add explicit `ForMember` entries: `FromRank` and `ToRank` from `src.Case`, and `TerminationDate` from `src.Person.TerminationDate`. The same style is already used for `PorterDepartureDate` and for `LeavingReason` on the sibling reason report. I could rename the view-model properties so flattening picks them up, but the names the views and columns use are clearer, and explicit maps keep the intent readable next to the other members. I'll use plain expression `MapFrom` rather than the `(src, dest)` resolver form, because expression mapping in AutoMapper handles a null `Case` or `Person` by yielding the default instead of throwing. That matters for milestones with no case attached. If the project validates the mapping configuration, it probably flagged these unmapped members too, and that check should now pass.

Other files probably need a look: the report views or exports must render the new columns, and any query behind these reports must load `Case` and `Person`, or the values will still be empty. A test should open each report with seeded data. It should assert that a known from/to rank pair and a known termination date appear, and that a row without a case or termination date still renders.